Swapping RGBA pixels to BGRA is only possible a whole region at a time, or by working on raw `uint` extents. Callers that handle one row of typed `ColorRgba32` pixels need a per-row conversion that produces typed `ColorBgra32` output, so they neither reimplement the byte swap nor give up type safety.

`PixelKernels` already has `ConvertXyzw32ToZyxw32Extent`, which runs `Operators.Xyzw32ToZyxw32` over `uint` extents. That operator swaps the first and third bytes of each 32-bit pixel, which is exactly the RGBA-to-BGRA swap. The missing piece is a typed entry point for a row of `ColorRgba32` producing `ColorBgra32`. I'll add an extent-level method that reinterprets both extents as `uint` with `Cast<uint>()` and hands them to the same operator. That keeps one vectorized implementation and avoids a per-pixel loop. The method is marked `AggressiveInlining` like its neighbour, and the file needs `using PaintDotNet.Imaging` for the color types.

The cast depends on both color structs being 4 bytes, with R, G, B, A in memory order for `ColorRgba32` and B, G, R, A for `ColorBgra32`. I should confirm that layout. A test should convert a short row of distinct channel values and check that R and B are swapped while G and A are unchanged. It should also cover an empty row and a length that isn't a multiple of the vector width, so the operator's tail handling is exercised. Whether dst and src may alias needs a look at the operator.